When I create a new article, I can't give it a picture until it has been saved. Any image I pick during creation should go with the article once it is inserted. Otherwise the article ends up without its picture, or the image gets left under a placeholder name.

The new-article view now lets the user pick a picture. Until the article is inserted, `NewProduct.ID` is still 0, so the image is converted and stored as 0.jpg in `Paths.ArtikelBilderRootOrdner`. The insert handler already moves the attached documents with `Dateien.MoveFiles(0, NewProduct.ID)` after `DoInsertUpdateDelete` has assigned the real ID. Nothing does the same for the picture, so it would stay as 0.jpg and show up under the next new article. Right after `MoveFiles`, I'll build the path to 0.jpg and, if the file exists, move it to the new ID's name before `NewProduct` is reset.

The image is a single file with a fixed name, not something the `Dateien` collection tracks. A direct `File.Move` is simpler than pulling it into that mechanism. I pass overwrite=true because a stale file with that ID's name could already exist, and it should be replaced. If no picture was chosen, the `File.Exists` check skips the move. A test should check three things: after inserting an article that has a picture, ID.jpg exists and 0.jpg is gone; inserting without a picture doesn't throw; and an existing ID.jpg gets overwritten.